The custom drop-down control in MobileMonitor.UI has names that say the wrong thing. The brush built from ForeColor is called blackBrush, even though it paints in whatever the foreground color is. The extra pixel gap between the closed header and the first list row is held in a local called picSIP, which tells a reader nothing. The header text color also passes through a throwaway local before it is used. I'd like these renamed and tidied so the code reads as what it does. Drawing, layout and disposal must not change.

The control creates a SolidBrush from ForeColor in its constructor and stores it in blackBrush. OnPaint fills the drop-down triangle with that brush, and Dispose releases it when disposing is true. The name only fits a black foreground, so anyone who changes ForeColor would wonder why the triangle isn't black. I'll call it foreColorBrush, which matches how it is built. The field is used in four places: the declaration, the constructor, the FillPolygon call, and the Dispose block. The Dispose block also has to change: both the null check and the Dispose/null assignment. If I miss any of these, the build fails, so the compiler will catch stragglers. It's probably worth a quick search for any other uses in the class.

In OnPaint, picSIP holds the 5-pixel gap that gets added to ControlHeight to compute top. The comment above it already explains it, so dropDownGap is a plain name for it. The value stays 5 and the sum stays the same. The header text brush is built from a local copy of SystemColors.ControlText. I'll pass SystemColors.ControlText straight into the SolidBrush inside the existing using block. It's the same color, and the brush is still disposed.

I'm keeping this a pure rename and cleanup, not making the text brush follow ForeColor. The header text uses the system control-text color while the triangle uses ForeColor. Merging them would change how things look, so that belongs in a separate decision. A check only needs to confirm that the rendering matches what it was before: the triangle color tracks ForeColor, the text uses ControlText, the list starts 5 pixels below the header, and disposing still releases the brush without errors on a second Dispose.